Channel and device data types are moving from loose numeric constants to the protocol's typed data-type enumeration. In this model, the four places that build and send a command for a new object no longer build, because the command's PropertyID still expects a plain number. These commands must keep sending exactly the same property ID to the device as before.

Each of the four command-building blocks sets ObjectData, LocationID, RoomLocationID and PropertyID from newObj, and PropertyID is taken straight from newObj.DataType. That used to work because DataType was numeric. Related code now compares data types against DmsProtocol_V1.Constants.EDataType members, such as AnalogIO, VoipReceive and DmPlankaatb8f, so DataType is probably that enum now. C# has no implicit conversion from an enum to uint, so these assignments fail. I could retype PropertyID as the enum. But PropertyID is a field on the command itself and probably carries values that are not data types, and changing it would spread into every producer and consumer of the command. An explicit (uint) cast at each of the four sites keeps the command's shape and fixes only what broke.

The cast only keeps the wire value if each enum member's numeric value equals the old constant, and I still need to check that. It matters most where the migration merges types: AnalogIO stands where two input and output constants were compared before, and VoipReceive stands where a VoIP phone type was. A test should build each of the four commands for a known object type and check that the PropertyID sent equals the value the device expects.